The code that builds trigger boxes exists twice: the battle prefab builder keeps its own private copy of the same trigger box that the level scene builder already makes. The two can drift apart, so a sack trap's eye or a loot drop could end up sized or placed differently from level triggers. One shared definition is wanted, with the prefabs behaving exactly as they do now.

In BattlePrefabs, the private Trigger helper adds a BoxCollider at the path, marks it as a trigger, sets its size to the given width by 1.5 high with its centre at 0.75 so it stands on the object's feet, then returns Build.Obj with the requested components. It is used in two places: the sack trap's "Sack/Eye" with a TargetDetector, and each Loot effect with VisualEffect and FundDrop. LevelScene.Box has a matching comment ("a trigger box of the size (1.5 high) standing on the object's feet") and starts the same way. The only reason the copy exists is probably that Box is private. So the simplest fix is to make LevelScene.Box public and call it from both places, then delete Trigger. BattlePrefabs already calls LevelScene.Agent and LevelScene.Path, so this adds no new dependency.

Before I delete Trigger, I still need to read the rest of Box's body. I want to be sure it sets the same size and the 0.75 centre, and that it returns Build.Obj(path, components), because the Loot code calls GetComponent<FundDrop>() on whatever comes back. Making Box public is a small widening of LevelScene's surface, and that is acceptable. A check should pin down that the built Sack/Eye and loot prefabs still have a trigger BoxCollider of size (1, 1.5, 1) centred at (0, 0.75, 0), plus their components.